The test for the group security rights screen only checks that, after a new group is created, picked and applied, the highest group linked to user 1 is the new one. It assumes a user and group with ID 1 exist and can let the screen write the picked group onto a user it has no business touching. It should instead check that the screen shows the ID of the group that was picked, and that applying leaves other users' memberships alone.

Right now the test inserts a group by name and then a link row with hard-coded ID_User 1 and ID_Security_Group 1. Neither ID is tied to the rows the test created. The final assertion compares the created group's ID with MAX(ID_Security_Group) for user 1. That passes as long as something links user 1 to the new group, and it says nothing about whether the screen bound the right group. It also rewards a screen that overwrites an unrelated user's membership when Apply is clicked, which is exactly the side effect I want ruled out.

I'll create a fresh user through App_Users with a unique screen name and keep the IDs that Data.Insert returns. I link that user to the existing group through those IDs instead of fixed numbers. Inside the UI run, after picking the new group in the combo, I read txtGroupID so I can check what the screen actually selected. Reading the database after Apply would not tell me which group the form had bound. I'm renaming the test to say what it now guards.

There are two assertions. The first is that the created group's ID, as text, equals the value txtGroupID held after the pick. The second is that the fresh user's single link row still points at the existing group after Apply. If the screen's Apply currently rewrites memberships for other users, this test will fail. In that case the form's apply logic still needs a look, rather than the test being loosened.